The doc comments on the WeaponPart enums Part and BodyType currently sit inside the enum bodies, so they attach to the first member (HEAD, NONE) rather than to the enum. Tooltips and generated docs show them in the wrong place. The comments should document the enum types themselves.

Right now the XML summary for Part, the note that Unity stores these enums by index so new values go at the end, sits just after the opening brace. C# attaches it to HEAD, the first member. The same happens in BodyType, where "Used for BODY parts to choose the animation" ends up documenting NONE. In both cases the text describes the whole enum, so IntelliSense and any doc output put it on the wrong symbol. The fix is to move each summary above its enum declaration, below the existing plain "//" banner comments. I'm not rewording anything or adding per-member docs, since that would be extra scope.

The member order and values of HEAD, BODY, UNIQUE and NONE, SPEAR, SWORD stay exactly as they are. That matters because serialized assets depend on the indices. The SoulsStats struct has the same misplaced summary inside its body, where it attaches to the name field instead of the struct, so I'm fixing that in the same pass. No behaviour changes, so there is nothing to test beyond making sure it compiles and the docs now attach to the types.